In the catch-doll reward popup, pressing "catch again" while a free play is available does nothing unless the player also has enough game coins. Players with a free play but no coins get stuck and can't use it. A free play should always let them play again.

Right now CatchAgainClick plays the button sound and then gates everything on kursaalInfo.u_gamecoin being at least int.Parse(insertExpend[0]). Only if that passes does it close the popup through BackClick and call InsertCoinOnceClick on the UICatchDollPanel found under the grandparent. The comment admits the popup never checks for a free play. The panel's InsertCoinOnceClick is what actually sends a free insertion, so the free play is lost only because of the coin gate here.

I'll let FreeCountdown() <= 0 satisfy the condition too, treating a finished countdown as a free play being ready. I'll check it first so the coin comparison is skipped when the play is free. I won't duplicate the free-play logic in the popup, because the panel already handles it. I still need to confirm that FreeCountdown reports free-play availability the same way the panel does. Tests should cover these cases: a free play with zero coins, no free play with too few coins (popup stays open), and no free play with enough coins.